On the approve-devices page, a device's combo box can momentarily lose its selection, for example while its items are refreshed. When that happens the app throws and the device's choice is overwritten. Clearing the selection should leave the device's current choice (once, always, don't connect) unchanged.

ApproveChoiceSelectionChanged copies the combo box's SelectedIndex into the view model's SelectedIndex first. Only then does it switch on the index, and 0, 1 and 2 must match the item order: once, always, don't connect. The existing comment says a cleared selection of -1 throws, and by then SelectedIndex has already been set to -1. So any moment when WPF clears the selection, as it can while the item list is rebuilt, both throws and wipes the user's choice. Moving the update after the switch would still leave the exception.

I'll return early when comboBox.SelectedIndex is below zero, so the previous choice stays. Other out-of-range indexes still throw after the update, and the comment should say that. Tests should check that a mixed topology of approve, always, reject and dependent children keeps its choices through refreshes. Since other files change with this, the child enabling and route-based parent lookup probably need a look as well.